While a saved data file is being viewed in the monitor ("読込中"), the plot's title is replaced with the real-time banner "【リアルタイムでデータを表示中】" each time the frame is redrawn. This misleads the user. The plot should keep the file's title while reading, and show the real-time banner only during live display.

Main_Prog already branches on READ_FRAG. When it is "読込中", the form text shows KISYU_READ; otherwise it shows KISYU. Further down, after the toolstrip is laid out, VIEW_TITL is assigned the real-time banner on every pass, and only then is WAKU() called. So whatever title the file-reading path set is overwritten before the frame is drawn. Because Timer2 is re-enabled each time, this happens again on every redraw.

The simplest fix is to move the VIEW_TITL assignment into the existing Else branch. Then the real-time banner is only set when not reading, and in the reading case VIEW_TITL stays as the reading code left it. I could add a separate reading branch that sets a file title here, but that title is probably set where the file is loaded, so leaving it alone there is better. I should check that nothing else relies on VIEW_TITL being reset here. A test should load a file, trigger Main_Prog, and assert that VIEW_TITL is unchanged. It should also assert that live mode still yields the banner.